With automatic numbering on, the billing screen locks the bill-number box, so a saved bill cannot be reopened by typing its number. The screen also opens at its own small size inside the main window, which crowds its bottom strip and side list.

When the form is reset for a new entry, it sets txtEntryNo.ReadOnly to chkAuto.Checked. With auto-numbering on, the box is locked, so there is no way to type an earlier number and press btnEntryNo to load it. The lookup itself reads the box, so the lock alone gets in the way. I will leave the box editable in both modes and let the automatic number just prefill it. I still need to check what saving does when a user overwrites that prefilled number while auto is on.

For the size, setting WindowState in the designer or in Load leaves an MDI child at its own size. So in RetailSales_Shown I will post the maximize with BeginInvoke, once the window is up, and only when MdiParent is set, so a free-standing form is left alone. A test should open a saved bill by its number with auto on and then print it as PDF and as DOS text.